The code that rewrites ODBC escape sequences into the server's SQL dialect cannot be read or checked. Date, time and timestamp literals, {fn ...} calls and procedure calls are taken apart through accessors whose names (B, b, fq, c, D, d, E, a) say nothing about the part they return. The date/time overload also takes a type that is being replaced. The output must stay the same: DATE('2024-01-05'), TIME('13.45.00'), CHR(...), POSSTR(...) and the pass-throughs. But anyone reading the translator should be able to see which year, month, function id or argument count each branch is working with.

The translator has several TranslateRequest overloads. For a FunctionExpression it joins a procedure identifier with the argument text. For a date/time escape it switches on the escape type. 0x2002 gives DATE('y-m-d'). 0x2001 gives TIME('h.m.s'), because the dialect uses dots. Everything else is treated as a timestamp and built as TIMESTAMP('y-m-d-h.m.s' plus fraction). For a FunctionCall it switches on a numeric function id. Case 8 becomes CHR(...), 35 becomes LENGTH(RTRIM(...)) and 63 becomes SUBSTR(...). Cases 22 and 31 and the default pass the call through as written. One case becomes USER. Another branch emits POSSTR with the first and third arguments swapped when the call has three arguments and the second is not "IN". Every one of these except the USER case reads its parts through calls like dt.B(), dt.b(), dt.fq() and dt.a(). Nothing ties a letter to a meaning, and the same letter means different things on different types: b() is the month on a date literal and the original text on a function call.

The logic itself is fine. The problem is only that each accessor has to be guessed from context. The node types now describe themselves. DateTimeLiteral splits the escape value into date, time and fraction and offers GetYear through GetSecond and GetFraction. FunctionNode offers GetParameterCount, getParameter and getAllParameters. FunctionCall offers GetFunctionId, which reads the name node's type, and GetOriginalText, which regenerates the name and argument list. So I point every branch at these named accessors and change the date/time overload to take DateTimeLiteral. I could instead keep the short calls and add a comment to each one, but comments drift, and the call sites would still read the same. Renaming at the call site is the only option that makes each branch read for itself.

The output has to stay identical, so the edge cases are those of the new accessors. DateTimeLiteral returns "" for any part the escape lacks. A date literal therefore gets an empty time, and a timestamp without a time part yields empty hour, minute and second, which probably matches what happened before but still needs checking. GetFraction keeps its leading '.', and I need to confirm that the timestamp concatenation does not add a second dot. getParameter is 1-based and returns null past the end. The POSSTR branch calls ToString() on argument 2 only after the count check, so that stays guarded. In the FunctionExpression path, a null name still becomes a leading space.

Other pieces have to line up. The cast ((LiteralKind)dt).GetEscapeType() and FunctionExpression.GetProcedureName must exist with those exact names, and I still need to look at both. DateTimeLiteral lives in ConnectionPooling and FunctionCall in ListCounting, while this file is in App.Security. The using directives probably need adjusting. The overrides must also match the base translator's abstract signatures, so the base class has to take DateTimeLiteral too.

A test should run the translator over the fixed inputs: {d '2024-01-05'} gives DATE('2024-01-05'), {t '13:45:00'} gives TIME('13.45.00'), and a timestamp with and without a fraction. For functions it should check that {fn char(65)} gives CHR(65) and that a passed-through call such as ucase(name) comes back as written. The three-argument positional form should produce POSSTR with its arguments swapped, while the "IN" form is passed through unchanged.